On Mono, the ServicioTorvelix form can show an unwanted validation dialog when it closes. Opening it and closing it straight away complains because the blank form has no date for the exchange rate. In edit mode, pressing Esc can ask "¿Desea cancelar la operación?" more than once. Closing should behave as it does on .NET, with no validation dialogs, and Esc should ask only once.

At present the Closing handler sets e.Cancel = False. The comment beside it explains why: Mono validates every child on closing, and a binding that LimpiarDatabinds removed still rejects an empty amount box. Resetting Cancel does not stop that validation from running, though, and its Validating/Validated handlers can still raise dialogs, such as the missing exchange-rate date on a blank form. The cleaner fix is to override ValidateChildren on the form so it returns True. Mono's close path then has nothing to validate, which matches .NET, where a dialog form does not validate its children on close. With that in place the e.Cancel line is unnecessary. The cost is that any caller that relies on ValidateChildren for this form gets True without running anything, so I'll check that nothing in the form calls it on purpose.

The second problem is Texto. It attaches Salir to KeyPress every time it runs, and its doc comment admits that calling it twice runs Salir twice per key, which would explain the repeated question on Esc. Removing the handler first makes the attachment idempotent, so I'll update the comment to say that. The test should show and close a fresh form with no messages recorded. It should then press Nuevo, press Esc in TextBox1, answer No, and assert that the question appears exactly once and cmdCancelar stays enabled.